The DTO class for a single property template entry is named with a typo, "PropertyTemplateEntriyValue". It should be spelled "Entry" so the public API reads correctly and stays searchable. The JSON shape and serialization behavior must not change.

Right now the class that models each item in the "value" array is called PropertyTemplateEntriyValue, and the containing DTO's Value property is typed as a List of it. The misspelling is cosmetic, but it leaks into every consumer and makes the type awkward to find. I'll rename the class to PropertyTemplateEntryValue and update the list's element type and initializer to match. Serialization is driven by the JsonProperty attributes ("value", "id"), not by the class name, so the wire format stays the same. The Serializable attribute stays as it is.

This is a breaking rename for any code that references the old name. I'll probably still need to search the project for other uses and update them. I'm not adding an alias, because keeping a misspelled type around defeats the purpose. A test should deserialize a sample payload with an "@odata.context" and a "value" array, and confirm the entries populate as the renamed type with Id set.